The skill tree filtering compares each entry's mApplicableClass against a bare 100 to mean "applies to every tank class". This literal is unexplained and can drift from the tank class definitions. The check should use the named tank class value instead, with unchanged behaviour.

In LocalSkilltree, two branches build the returned skill list. One handles entries whose mUnlockTime has passed and the other handles the previous level. Both keep an entry only when SkilltreeTable's mApplicableClass equals 100 or equals tankClass. The 100 is a magic number for "all classes". The same literal also appears in Player's ability loading. Around it are other hardcoded sizes and codes, like 64, 3, 31 and company result codes, and those are being replaced with Defines and enum values as part of the same cleanup. I replace 100 with (short)TankTable.GeneralClass.All in both places here. The cast is needed because mApplicableClass is compared as a short. This should only be done if GeneralClass.All really equals 100.

Any remaining literal 100 class checks elsewhere still need a look. A test should confirm that an entry with mApplicableClass set to All is returned for every tank class. It should also confirm that a class-specific entry is returned only for its matching class, in both the unlocked and previous-level branches.